Many logging calls in the main window code wrap their message in an explicit cast to object before passing it to the logger. Examples are the note-list diagnostics, the tab-closing messages, the OnClosed start and "BYE" lines, and the project and note selection failures. The casts add nothing, clutter every log line and make the calls harder to read and edit. I want these calls to read as plain logger calls with a string message, optionally followed by an exception. Log output and behaviour must stay exactly as they are today.

Throughout this window class, every call to logger.Info, logger.Debug and logger.Error writes its message as a string wrapped in an (object) cast. Some are concatenations, such as the index and isCurrentNote line, the note list load timing, and the "Select project info failed!!" messages. Others are literals, such as "============ OnClosed Started ============". In the catch blocks of CloseAllTab and OnClosed the cast sits in front of a literal and an exception follows it, as in logger.Error((object)"error while closing document", ex). The extra parentheses exist only so the cast applies to the whole concatenation. They make each line noisier than it needs to be.

The logger's methods probably take an object message, as log4net's ILog does. If so, the cast is redundant, because a string converts implicitly to object and overload resolution lands on the same method. I plan to drop the cast and the now-pointless wrapping parentheses and pass the string expression directly. I am not introducing a helper or wrapper around the logger, and I am not switching to format-style overloads or interpolation. Those would change more lines than needed and could alter how messages render. A purely mechanical cleanup keeps the review trivial.

The one thing I need to confirm is the logger's actual type and its overload set. If it exposes a string-taking overload alongside the object one, the calls would bind differently after the cast goes. One example is a params-args format method under the same name, or an Error(string, Exception). For a format overload, braces in a message would then be read as placeholders. None of the messages here contain braces. They are plain text, Korean labels, "=====>" arrows and concatenated ids, counts and booleans, so output would still match even in that case. I still want to check the declaration rather than assume it. The two-argument Error calls with an exception should resolve to the message-plus-exception overload either way.

Edge cases are mostly about concatenation. Values such as menuItem.Header?.ToString() can be null, and string concatenation already turns null into an empty string. That stays the same because the expression itself is untouched. The same holds for timeSpan.TotalMilliseconds, allTabs.Count, isLogin and destination, which are concatenated exactly as before. The CloseAllTab comments about per-tab try blocks and clearing after the loop, the OnClosed window-location save before the try, and the error code "005" branch are all left alone. Only the argument form of each logging call changes.

Nothing else should need to change. The edit touches only this file, and no signatures or members are added or removed. If other files use the same cast pattern they could get the same treatment later, but that is outside this task. After the edit I should search this file for any remaining "(object)" occurrences in logger calls so the style is consistent within it.

For verification, the build must succeed with no new warnings about ambiguous calls. A test, or a quick manual check with a memory or file appender attached, should show that the logged text and level are byte-for-byte the same as before for a few representative calls. Examples are the CheckLoginAndGo info line, the OnClosed debug lines, and a CloseAllTab error that carries an exception, whose exception must still be attached to the log event rather than appended to the message.